The archive record entity RECO in the SEC module no longer fits the data layer's current conventions. Its table binding, model number and eight bound field declarations are hand-maintained alongside its workflow and archiving logic. Its Create, Update and UpdateRaw checks also compare against a transaction-committed result, while the rest of the SDK now checks each operation's own success outcome. The wanted outcome: RECO keeps the same table, fields and behaviour. Its persistence checks follow the per-operation result convention, so failures still raise the same error message, and unused imports are dropped.

Right now RECO is one class that declares everything itself. It carries the TableBinding for SYS_SEC_RECO and the ModelNumber attribute. It declares eight bound fields with their FieldBinding, PartNumber, FieldRuleString or FieldRuleDate and ParentBinding attributes: IDSTTOUL_UID, IDVOLU_UID, IDARCENV_UID, IDPLCY_UID, REGDATA_DTR, SCHDMODN_TXG, ARCSUMRY_TXX and ARCERROR_TXX. After those come the workflow-advance and archive-handling methods. Those methods create SREC records and score rows, and update VOLU and the record itself. Each call is tested with `!= TransactionResult.Committed`, and a mismatch throws ErrorMessageException with the returned message.

Two things need fixing. The field declarations mirror the table schema and sit awkwardly next to hand-written logic. Other entities such as CONT in SEG are being turned into partial classes that keep only their logic here, so RECO should match. The other issue is the result checks. The SDK now reports persistence outcomes per operation. QINV and QSOL are moving from BoundEntity.Actions.Created and Updated to BoundEntity.CreateResult.Success and BoundEntity.UpdateResult.Success. RECO's TransactionResult.Committed comparisons belong to the older scheme and should follow suit.

So I make RECO `public partial class RECO : BoundEntity` and remove the class-level attributes and the field block from this file. I could keep the fields here and only drop the attributes, but the bindings would then be split awkwardly. Declaring the fields in both places would not compile. The catch is that the other part of the partial class must supply exactly what I remove. That means the same table name and flags, the same model number, and all eight fields with their columns, rules and parent types. That includes IDARCENV_UID's parent binding to RECO itself. This file still writes IDVOLU_UID and IDPLCY_UID, so a missing field would fail the build. A wrong column name or rule would fail only at runtime. That companion definition still needs a careful look against the removed attributes.

For the checks, theSREC2.Create and theSqtr.Create compare against CreateResult.Success. theVOLU.Update and this.UpdateRaw compare against UpdateResult.Success. The throw paths and theErrorMessage handling stay as they are. I should confirm that the transaction-taking overloads of Create, Update and UpdateRaw return these result types. I should also check whether any other code in this class still depends on TransactionResult, since it may be used elsewhere here. I also drop the System.Web.Services and Taldaro.Common.Tools imports, which this class apparently no longer needs.

Edge cases sit around the archive path. It subtracts lenContent from DIMENS_ING, updates the volume, then nulls IDVOLU_UID and IDPLCY_UID and calls UpdateRaw inside the same transaction. If the new success value is not what UpdateRaw returns on a normal write, this path would start throwing after the volume was already adjusted. It would rely on the transaction to roll back. The score loop has a related risk. A wrong success check there would abort the whole workflow advance on the first row.

Tests should cover four things. Advancing the workflow must still create the SREC2 record and one score row per indicator read, and not throw on success. A forced create failure must surface theErrorMessage through ErrorMessageException. The archive removal must reduce the volume's DIMENS_ING and leave the record with null IDVOLU_UID and IDPLCY_UID. A reflection-level check should confirm that RECO still resolves to SYS_SEC_RECO with all eight bound fields and the same part numbers.